The outline-combining code for shapes refers to its polygon, path-adjuster, point and rect types by short names whose meaning is unclear, and it tests points for NaN through an equally unclear helper method. The same types are already used under clear names elsewhere in the project, including the shared vector and rect types in the geometry namespaces. The outline tracing, overlap search and union code should use those readable names and the plain NaN property, so the code is easier to follow and matches the rest of the project. Behaviour must not change.

This file imports whole namespaces, QA5e for the rect type pA5n and xAPw for the point type dAPE. Its signatures use wMq5<TSegment> for the polygon passed into TraceLoops and FindOverlappingLoops, and HAil for path lists in xADZ. The segment comparer near the end skips the WAmj comparison unless neither evaluated point passes QA5A(). None of these names say what they are. The code they belong to does the right thing; the problem is only that it is hard to read and does not match files that already name the same types.

For the rect and point types I plan to replace the two namespace imports with alias directives, mapping pA5n to global::Geometry.Rect and dAPE to global::Quaratia.Geometry.Vector2D. Every existing use of pA5n or dAPE in the body then resolves to the shared types without my touching each line. I could instead write the fully qualified names everywhere, which is how the companion file handling TA7L does it, but here the alias keeps the change small. I also need to drop the old imports rather than keep them next to the aliases. If a namespace import still brought in a type with the same simple name, the alias would either clash with it or quietly win over it, and I don't want to depend on which happens.

The polygon and path-adjuster types get direct renames: wMq5 becomes Polygon in both generic signatures, and HAil becomes PathAdjuster throughout xADZ, including the static xAiC calls. The xADZ logic stays as it is. Lists that pass xAiC go straight to list3, the rest are split between list and list2, EADd runs in both directions, a null result counts as an empty list, and all three groups are concatenated. The NaN test in the comparer becomes the IsNaN property on the vector. I still need to check that IsNaN has exactly the same meaning as the old QA5A(), in particular whether it is true when either component is NaN or only when both are. The comparer order depends on that, and so does the early return in syp3 in another file.

Other files move along with this one. TA7L's Polygon calls and its Rect and Vector2D locals, the LengthSquared calls that replace GAPp, the shape's syp3 and QypG signatures, and the path builders that now return ShapePath all have to agree. The comment in syp3 that still talks about a "QA5A check" is probably worth rewording so it names IsNaN. I will also search for any remaining references to the old names, because a namespace import left behind anywhere would bring the ambiguity back.

Since behaviour must not change, tests should fix existing results in place. Unions through xADZ of overlapping, disjoint and nested outlines should give the same loops, in the same order, as before. FindOverlappingLoops should report the same touching loop pairs. The segment comparer needs cases where one or both evaluated points are NaN, so that ordering around the IsNaN guard stays the same.